The income-certificate (adeverinta de venit) person list still loads its people through the old SqlAccessPersoana path. The rest of the staff-data code now reads through the shared mappers and the central database connection. This screen should use that same path, so the list shows the same people for the chosen period and name/CNP filters, without relying on the old access class.

Right now, when the user picks a period and filters, the form clears checkedListPersoaneAdevVenit and fills m_persoane from SqlAccessPersoana().GetAdevVenit, passing dateTimeFrom.Value, dateTimePickerToAdev.Value, the name filter and the CNP filter. It then adds one item per person in m_persoane order, and DataSource and the index lookups depend on that order. Elsewhere, PersoanaCustomMapper and the import utilities are moving off Connection.GetOpenConnection and ConnStr.Build onto DatabaseHelper.GetWrapper. This form is still tied to the old access class, so I want it on the mapper as well.

I'll call a Search on PersoanaCustomMapper with the same four arguments and keep the loop unchanged. The mapper's Search has to return rows with Nume and Prenume, and its sequence must stay stable. It should filter the same way GetAdevVenit did: date range, empty name, empty CNP. I still need to check that the return type matches what m_persoane is declared as. A test should pin down that equal inputs give the same persons in the same order as before, including when the filters are blank.